The MERGE reduction in this parser hands its WHEN-clause list to TMergeSqlNode.setWhenClauses as a bare, non-generic TPTNodeList. Parsers for the other dialects each cast that list to some different type. Every parser should pass the same element-typed list of TMergeWhenClause, so the MERGE node has one consistent contract across dialects.

Right now this action builds the MERGE node from the symbols at offsets 5, 3 and 1. It then casts the top-of-stack value to the raw TPTNodeList before calling setWhenClauses. Other dialects' parsers do the same step with TParseTreeNodeList, TMergeWhenClauseList or a raw nodes.TPTNodeList. setWhenClauses is probably being tightened to take a TPTNodeList<TMergeWhenClause>, and then the raw cast no longer fits the parameter.

I'll cast to TPTNodeList<TMergeWhenClause> here, the same as in the other parsers. I'm not adding a conversion or a wrapper, because the rules that build the list should already produce that generic type. The rules that create and append to the list in this grammar still need a check. If they create some other list class, this cast will fail at runtime. Start and end tokens stay as they are. A test should parse a MERGE with several WHEN clauses and confirm they come back typed and in source order.